The test fixture creates a new WCF channel factory and channel every time a test class is constructed. xUnit builds a fresh test class instance for each test, so the fixture should create one client proxy that all tests share, instead of a new one per test.

At present HostFixture starts the host process, reads FirstLine, and offers a Client() method. Each call to that method builds a BasicHttpBinding with TransferMode.StreamedRequest, makes a new ChannelFactory for the localhost Service1 endpoint, and returns a new channel. ServiceTests calls fixture.Client() in its constructor, and xUnit constructs the class once per test, so each test gets its own factory and channel. None of those factories is ever closed. I want the fixture to own one channel that is created once, right after the host reports its first line, and exposed as a read-only Client property.

I could cache the channel lazily inside the method, but building it in the constructor fits how FirstLine already works and keeps the fixture simple. The binding settings stay exactly as they are. The one caller in ServiceTests changes to use the property.

One edge case: if the host failed to open, the channel is still created, because creating a channel does not connect to anything. Tests should still fail at the call, as they do now. Dispose probably ought to close the shared channel and factory too, and that still needs a look. The existing service tests should keep passing when they share the client, which shows the channel stays usable across calls.